Guild style bars show only the style's raw description text as their label. When a bar has status information, that status is never reflected in the name. Guild style labels should be built consistently, and they should include status-dependent details when status is available, so players see accurate information.

Right now InfoUpdate sets m_NameLabel.text to element.style_description, or an empty string when element is null. The overload that also takes enable_info and status_info calls InfoUpdate and stores both values. It then only changes the label color: white if enable_info has a value, gray otherwise. The status is never used in the text. The label logic is also inline here, so any other place that shows guild styles would format them on its own.

I'm moving label construction into a shared GuildUtil helper that takes the element and an optional status. That is better than appending status text locally in this class. The basic InfoUpdate passes null for the status. The status-aware overload recomputes the text after calling InfoUpdate, passing status_info. The helper has to keep the null-element case, where the old code gave an empty string, and has to accept a null status. I still need to check that GuildUtil has this helper. A test should cover a null element, an element with no status (matching the old description), and an element with a status.